The shared SEM object model is renaming several enum members, including the status for locally edited objects. The keyword estimate code must follow so the project still builds, and merging keywords before an estimate must still pick up exactly the keywords the user changed locally.

Right now the estimate step runs a TaskRunner action. It reports MergeKeywordMessage, then passes MergeKeywords every keyword in EstimateKeywordManagement.Instance.AllEstimateKeywords whose LocalStatus equals SEMObjectStatus.Update, and finally sets resetEvent so the waiting thread can go on. The "locally edited" member of SEMObjectStatus is being renamed to Changed. The same rename reaches the object tree's bold-node check and the "editing" filter node, and related enums are renamed too, such as UploadError and Nothing. This reference to Update will stop compiling, so it has to use the new name.

I could keep Update as an alias beside Changed. That would leave two names for one state and hide any reference I missed, so I am updating every reference directly. The merge logic, the message and the reset/wait handshake stay as they are.

I should check that Changed covers the same objects Update did, so the merge set does not grow or shrink. I also need to search the remaining files for leftover uses of the old names. A test should check that a keyword marked Changed is merged and that keywords with any other local status are left out.